The generated packet block decoders name their temporary out variables with short random-looking suffixes, such as special_5maf or special_lqr9. These names say nothing about which field they hold. They also change whenever the code is regenerated, which makes diffs of the generated packet sources noisy and hard to review. The names should be meaningful and stable, derived from the field each variable belongs to, across every generated DecodeBlock. Decoding behaviour and output text must not change at all. The goal is code that reads clearly and regenerates predictably.

Every DecodeBlock method in the generated packet blocks works the same way for each field. It calls PacketDecoder.TrySpecialDecode with a key built from the packet name, block name and field name. If that fails, it appends a formatted line with the field name, the value and a type label. If it succeeds, it appends the special string it got back. That string lands in an out variable named "special_" plus four characters whose meaning is unclear, for example special_dp18 for GlobalX or special_0zy9 for Message. The names tell a reader nothing. If the suffixes vary between generator runs, which is probably the case, every regeneration touches every line even when nothing real changed.

Each field appears exactly once per DecodeBlock, so the field name alone makes a unique identifier inside the method. I am switching to "special" followed by the field name: specialFromAgentId, specialToAgentId, specialGlobalX, specialGlobalY, specialTime, specialMessage, and likewise specialEndPointID and specialDigest in the other blocks. I considered an index-based scheme like special0 and special1, which the sequential layout might suggest. I rejected it because inserting a field would shift every later name, bringing back the churn I want to remove, and the numbers still carry no meaning. A single shared variable is another option. Reusing one name across several out declarations in the same method would be a redeclaration error in C#, because the if statements sit in one scope, so per-field names are the simplest form that stays correct.

On edge cases, C# requires each out declaration here to be unique within the method. Duplicate field names within one block should not occur, but that is worth confirming against the message template. A field whose name collides with a method parameter or another local after prefixing is a theoretical risk. The prefix "special" plus a field name is unlikely to match _pktName, _blockName or _result, though I should still check for it. Field names whose case differs only, such as EndPointID, keep their original casing, so they stay faithful to the template. The format strings, the "{0,30}: {1,-40} [{2}]" layout, the type labels and the byte-to-string handling of Message and Digest all stay untouched.

Other places need the same edit. The same change has to land in every generated block file, and those files share this pattern. The real fix therefore belongs in the generator template that emits these lines, so future regenerations produce the same names. Hand-editing only the output would be overwritten. I need to find where the random suffix is produced and replace it with the field name.

For testing, the key property is that decoder output is byte-for-byte identical before and after. A test should decode a sample packet of each affected type, such as this one with FromAgentId, ToAgentId, GlobalX, GlobalY, Time and Message. It should check both the fallback formatted lines and the path where TrySpecialDecode supplies text. It should also check that regenerating twice yields identical source, which pins down stable names.